The user-type checks compare `userType` against bare numbers: 3 means a student and 2 means a doctor. This repeats in the student inbox service and in many view models and services. A reader has to remember what each number means, and a typo could flip a role without anyone noticing. The checks should use named roles, and behaviour should stay exactly the same.

In this student service, both inbox-loading loops set `SENDER_TYPE` per item. When `UserServices.sharedHelper().userType == 3`, it is "الدكتور:". When it equals 2, it is "الطالب:". The same 3/2 pair shows up across the project. Some places have comments that explain the numbers and some do not, and `UserHelper` also has its own `userType` that uses the same codes. I'll switch to the existing `UserType` enum in `PELDADOR.Enums`, using `UserType.Student` and `UserType.Doctor`, and cast it to int at each comparison. I won't change `userType` itself to the enum type, because that would touch every producer and consumer of the value, including serialized state, and would be a much larger change.

I need to confirm that `UserType.Student` is 3 and `UserType.Doctor` is 2. Otherwise every branch silently changes. Other values, such as employees, must still fall through to the same else paths. Each file needs the `using PELDADOR.Enums;` import. A test should pin down that the Student value casts to 3 and the Doctor value casts to 2, and that the sender-type labels for those user types come out the same as before.